The TOTP page's person list depends on a rule that nothing checks. A user with both view and update rights on personal data should see every person. A user with only view rights should see just themselves and the members of groups they currently lead. A regression could quietly leak people to a restricted user, or hide people from an administrator. I want this rule covered by an automated test in the web-server test suite.

The /Totp/GetPersons endpoint returns a JSON row set of TotpPersonView entries, and the scoping decision sits behind it. No other code needs to change. The behaviour is already meant to be there, so my job is to pin it down. The test has to use real data rather than fixture defaults, so that both branches of the rule give clearly different results.

I add two people, Klein (id 4) and Ober (id 5), in region 1, each with a user on profile 2, the same profile meier uses. I create group 7 with person 3 as leader (probably meier's person) and Klein as a plain member, both valid from 2020. Ober is in no group, so any leak of unrelated people will show up. With only View granted on Function.PersonalData, the sorted last names must be exactly Klein and Meier. That shows the led member is included, the user appears in their own list, and outsiders stay out.

For the second branch I set CanUpdate on the existing ltblUSERPROFILE_FUNCTION row rather than granting a second time. I sign meier in again because rights are probably read at sign-in and cached for the session. The expected count is 4, which relies on the other persons already in the fixture. Comparing names would be brittle here. Giving update rights without view would be a further edge case, but the two cases above cover the rule as stated.